Clean up the socket request/response handling in the MySQLSync agent so it is easier to read. Drop the redundant nested parentheses in the receive loop condition and the one-use encoding variable on the send path. Behaviour and wire format stay exactly as they are.

The receive loop keeps reading into a 1560-byte buffer while received is at least 1 and requestText does not yet contain endMarker. Its condition is wrapped in several layers of parentheses that add nothing, since && already binds looser than the comparisons. On the reply side, the code builds the response, appends a newline and endMarker, then stores the windows-1254 encoding in a local that is used only once to call GetBytes. Both are noise. I'll strip the extra parentheses, and I'll call GetEncoding("windows-1254").GetBytes directly, the same way the request is already decoded a few lines above.

The condition's truth table and the encoding stay exactly the same, so nothing else in the method should need to change. A test only needs to confirm the existing behaviour. A request split across several Receive calls should still be assembled until endMarker appears. The reply should still be windows-1254 bytes ending with a newline followed by endMarker.